The key-press validation in the belreLio text box is hard to read and maintain. The backspace key appears as a bare number 8 in about a dozen comparisons, one private helper's name is misspelled ("Corect"), the extension-masking routine declares a local variable it never uses, and the key-press handler casts its sender back to the control instead of just using the instance. I want this tidied so the code reads clearly, while keeping exactly the same behaviour for every key the user types in both the extension-only and the normal mode.

The control validates each keystroke in OnKeyPress. With m_ExtensionOnly set, the keystroke goes to MaskExtension. That method looks at the current Text, the cursor position and the last character, then calls NoError or ShowError. The work is split across small predicates: IsCorrectFirstFormatChar, IsCorrectCharAfterPoint, IsCorrectCharAfterSemiColon, IsCorrectCharAfterLetter, IsCorrectCharacterAfterPointOnEditMode and the misspelled IsCorectCharacterOnEditMode. Each one also lets backspace through by comparing the key char with the literal 8. A reader has to know that 8 is the backspace code, and in most places nothing in the code says so.

There is no functional bug here, only noise that makes the mask logic harder to follow. I'll replace every comparison with 8 by (char)Keys.Back. Keys.Back has the value 8, so the cast gives the same '\b' character and every comparison keeps the result it has now. I prefer the framework enum to a new private constant because it names the key in the same vocabulary as the KeyPressEventArgs already in use, and it adds nothing to the class. Keys lives in System.Windows.Forms, which the file probably already imports because it uses KeyPressEventArgs. I'll confirm that when it builds. I must not miss any occurrence: the first-character check in MaskExtension plus every predicate that accepts backspace. Leaving one as 8 would still work, but the code would then mix both styles.

The local sMaskedFormat in MaskExtension is assigned from this.Text and never read again. Everything else in the method reads Text directly, so I can drop it without changing behaviour. I'll fix the spelling of IsCorectCharacterOnEditMode to IsCorrectCharacterOnEditMode at both the definition and its caller in the letter-or-digit branch of MaskExtension. The method is private, so there should be no outside callers. I'll still search the project for the old name in case something reaches it indirectly.

OnKeyPress currently casts sender to belreLio and then calls MaskExtension or IsCorrectCharacter and reads m_ExtensionOnly through that reference. Its own comment says the handler is attached only to this control's own KeyPress, so sender and this are the same object, and I can use the instance members directly. The one edge case is if the handler were ever wired to another control's event. Today it would act on, or fail to cast, that other control, while afterwards it would always act on this one. I should check where OnKeyPress is subscribed, probably in the constructor or designer code, to confirm it only hooks this control's own event. Once this is done the explanatory comment about the cast has no purpose, so it goes too. The comment describing the two modes stays.

Nothing else in the project should need to change. The public surface of the control stays the same, and the other methods in the class are left alone.

Tests should pin down that behaviour is unchanged. In extension-only mode with empty text, both '*' and backspace are accepted and other characters raise the error. After "*", a '.' or backspace is accepted. After a letter, letters, digits, ';' and backspace are accepted. After ';', '*' and backspace are accepted. Edit-mode insertion after a letter still accepts letters, digits and backspace. With ExtensionOnly off, keys still go through IsCorrectCharacter. Checking backspace in every state matters most, because every literal replacement touches that path.